The settings page still reads and writes the row whose forum is 'galvavan'. The site's configuration now lives under the forum 'kling', so the page loads the wrong settings and saves edits to a row the site doesn't use. It should load and save the 'kling' row.

This page creates a DBDOF_Ole on form1 for its page type. It then calls dbd.Read with the filter forum='galvavan' to fill the form, and dbd.Save with the same filter to write it back. Read takes the first matching row and fails with a DataException when no row matches. Save runs an update on every row that matches the filter. So as long as the filter says 'galvavan', the page shows and edits a row other than the one the site actually reads. Another page in FlashV1.Bask hard-codes the same filter in its Read call, so I'm switching it there too.

The fix is to replace the literal with 'kling' in both calls. Other page code still needs a check for anything that still says 'galvavan'. The filter goes straight into the SQL text, so a typo would not be caught at compile time. A test should confirm that Read fills the form from the 'kling' row. It should also confirm that Save changes only that row and leaves any 'galvavan' row untouched. If no 'kling' row exists, Read returns false and the page shows the 读取数据错误 error.